The prior-year figures pull overtime, shift and rest-day pay codes from payroll history without checking whether those codes are taxable. Non-taxable allowances therefore get counted as taxable earnings for the last-year periods, and the totals disagree with how the current year handles the same codes. For the history range, only overtime and shift codes flagged taxable for the selected profile should count. Rest-day codes should follow the same taxability rule the current year uses, including on installations where rest-day types have no per-profile parameter table.

Right now the overtime query joins PPARA_OT to P_HTRX and filters by period range, employee list and PPARA_OT.PROFILECODE, then groups by OT_DESC. The shift query does the same against PPARA_SF. Neither looks at whether a code is taxable. The rest-day query is weaker still. It selects DISTINCT PAYCODE from P_HTRX where TRANSTYPE is 'RESTDAY', and it has no parameter table behind it and no profile filter. Every rest-day code paid in the range ends up in tempPCRS whether it is taxable or not. That mismatch with the current-year logic is the bug.

For overtime and shift the fix is narrow: require IS_TAX = '1' in each WHERE clause. IS_TAX is unqualified. I expect it to resolve to the parameter table, but I still need to confirm that P_HTRX has no column with that name, or the query will fail as ambiguous. The shared tempPCOT handling stays as it is: the overtime rows are read before the shift query refills the table. I'm not moving the filter into the C# loops, because filtering in SQL keeps non-taxable codes out of the temp table entirely.

Rest days are harder, because PPARA_RD does not exist on every database. The comment about the current year suggests PPARA_RD is used where it exists and PAYPARA1's RESTDAY_TAX under the DEFAULT profile otherwise. I'll mirror that. First I run a Count(*) against sys.tables using OBJECT_ID(N'PPARA_RD') through DbConn.ExecuteScalar. On failure I copy DbConn.ErrMsg into sErrMsg and return, the same way the other calls handle errors. If the table exists, I join PPARA_RD to P_HTRX on RESTDAY_TYPE = PAYCODE with the same period, employee and profile filters, plus RESTDAY_TAX = '1', grouping by RESTDAY_TYPE aliased to PAYCODE. That keeps the column name the later code reads from tempPCRS. If the table is missing, I keep the old DISTINCT query and add a scalar subquery: the trimmed DISTINCT RESTDAY_TAX from PAYPARA1 for PROFILECODE 'DEFAULT' must equal '1'. That makes the filter all-or-nothing.

There are edge cases. The subquery errors if DEFAULT has more than one distinct RESTDAY_TAX value. If there is no DEFAULT row, it returns NULL and no rest-day codes come back. I'm accepting both behaviours because they match the current-year path. The OBJECT_ID lookup goes through the connection's default schema, so a PPARA_RD table under a different schema would not be found. I also need to check that ExecuteScalar fills an int ref correctly from Count(*).

Tests should cover a history period that contains both taxable and non-taxable overtime and shift codes for a profile, and confirm that only the taxable ones reach the accumulation. For rest days I'd run it twice, once with PPARA_RD present and mixed RESTDAY_TAX flags and once without the table, toggling DEFAULT's RESTDAY_TAX between '1' and something else. Another profile's PPARA_RD rows must not leak into the result.